Loading the newest PLN flight plan (the LPPT to LPFR sample) shows the departure airport a second time, as an extra point with an altitude badge, beside the airport mark. The departure should come back only as the airport, leaving altitude badges on ESP, ABALO and FAR alone.

The test already loads the newest PLN and checks that the distinct place-mark names are LPPT, ESP, ABALO, FAR and LPFR. That check cannot catch the bug. A duplicate LPPT waypoint collapses under Distinct(), so the departure can be read back as an ordinary point carrying an altitude badge and the test still passes. The cause is probably in how the plan's waypoints are written to the PLN. If they are not written with the waypoint types the sample uses, reading the file back no longer sees the first point as the departure airport and treats it as a plain waypoint. The fix is to write them with those types. That writing code still needs a look.

The test should pin down what the user sees, not the file format. So I will read NormalBadges from FlightPathViewState and compare the label prefix before the colon against exactly ESP, ABALO and FAR, in that order. The exact sequence rules out an LPPT badge and any reordering.